In the contract detail control (ucVertragDetail), several UI actions have stopped working. Clicking the contract-type button no longer opens its context menu. The menu entries that add the contract type as a keyword to the listed documents, or remove it again, do nothing. The same happens in the other parts of the control: tree double-click, grid formatting and sorting, view radio buttons, save, and the document buttons. All of these should respond again as they did before.

The handler methods are still there, for example cmdVertragstyp_MouseClick, cmnuSchlagwort_Click and cmnuSchlagwortentfernen_Click. Their bodies are intact. cmdVertragstyp_MouseClick shows cmsVertragstyp at the click position, and the keyword handlers ask for confirmation and then work on the current tab's grid. But none of these subs has a Handles clause. Nothing probably calls AddHandler for them either, so no event ever reaches them. Writing AddHandler calls in a load routine would be one fix. In VB with WithEvents fields, though, the usual pattern is a Handles clause, and some handlers in this partial class already use it. So I add Handles to each orphaned sub rather than introduce a second wiring style.

Because this is a partial class spread across several files, I go through each part the same way. I check that each control name really exists as a WithEvents field. One case needs care. cmdAddAnsprchpartner_Click currently handles cmdAddAnsprechpartnerGeber.Click, which looks like the wrong button. It should handle cmdAddAnsprchpartner.Click, but whether cmdAddAnsprechpartnerGeber then needs its own handler still needs a look. radGrpDokumentartVertrag_CheckedChanged checks radGrpSchlagwoerter2Vertrag, so it has to be wired to that control, despite its name. TabPage_Enter must list every tab's Enter event.

I also need to make sure nothing else already attaches these same handlers with AddHandler, or they would fire twice. A double firing would be especially visible in the keyword handlers, which show a MsgBox. A manual test should confirm that each button, menu entry and grid event fires exactly once.